Several accessor methods in Cs_Localization take needless detours. They declare a temporary string, sometimes initialise it to string.Empty only to overwrite it at once, and then return it. This adds noise and makes simple lookups harder to read. Tidy these methods so each returns its lookup result directly. Behaviour must stay exactly the same for every caller and every region.

The three GetText overloads each call _GetText with their arguments, padding with 0 or string.Empty where a value is not supplied. Each stores the result in a local `str` and returns it. The character-name accessor guarded by `index >= 1 && index <= Global.MaxCharacterCount` assigns string.Empty to a local and then immediately overwrites it with a split of `sz_Text[index + 100]`, picking element 0 when `UserInfo.Instance.MY_REGION.Equals("Korean")` and element 1 otherwise. m_GetCharacterName does the same dance around `GetText(index + 100)`. None of the temporaries is read anywhere else, so the dead initial assignments and the locals can go, and each method can return its expression directly.

I keep the arguments passed to _GetText, the range check, the `index + 100` offset, the '@' split and the region test untouched. Returning early cannot change evaluation order or exception behaviour, because nothing ran between the assignment and the return. The out-of-range fallback of string.Empty stays as it is. No callers need updating because the signatures are unchanged. A test would check that each overload still yields the same strings for Korean and non-Korean regions, and that out-of-range indices still give an empty string.